Soft updates are never recorded anywhere because SendSoftUpdate does nothing. DebugSettings.Mode is also a plain field that nobody sets, so debug-only actions such as StageManager.DebugUnlockAllStages stay off. Soft updates should show up in analytics, and the debug actions should be available in development builds only.

Right now GameTracking.SendSoftUpdate(int version) has an empty body, so a soft update leaves no trace. IsTrackedFromFirstInstall always returns false. DebugSettings.Mode is a public static bool field with nothing assigning it. That means StageManager.DebugUnlockAllStages and anything else gated on it never run unless some caller flips the field by hand. For the update event I'll log "SoftUpdate_" plus the version through MilenorAnalytics.Log, which is probably the analytics path the rest of the game uses. Full tracking is out of scope. I'll also add doc comments so it's clear why IsTrackedFromFirstInstall returns false.

For Mode I'll make it a getter that returns UnityEngine.Debug.isDebugBuild. I prefer that to keeping a settable field, because then no startup code has to remember to set it, and a release build can't turn the debug actions on. The catch is that Mode becomes read-only, so any caller that assigns it needs a look. Tests should check that DebugUnlockAllStages unlocks the non-boss stages in a development build and nothing otherwise.